Re-reading the final story of the last episode from the album marks the whole main story as finished and unlocks the ending story, even if the player has not reached that point. A re-read from the album should change no progress.

When a story finishes, this branch in ScreenD1aScript checks only the story being read. If its episodeId equals Constants.MAX_EPISODE and its identification equals Constants.MAX_STORY_IN_EPISODE, it calls SetIsReadingMainStoryDoneAll(true) and GameState.UnlockEndingStory(). The album lets a player open that same last story without having reached it, and the branch has no way to tell the two cases apart. So a re-read sets the done-all flag and unlocks the ending. I want the branch to fire only when that story is also the player's current story, meaning UserData.instance.currentEpisodeId and currentStoryId are at those same maxima. That is where ScreenB1Script stops the progress.

I could add a separate "opened from album" flag, but comparing against the saved current position is enough and adds no new state. I'll note the reason in a comment. The side-story branch above is untouched. A test should play through the album to episode 5, story 50 and the rest of that flow, then assert that isReadingMainStoryDoneAll stays false in the save.